The TCP channel base class has a startup hook whose name says it runs while waiting between connection retries. It actually runs once, before the connect loop begins. Anyone writing or reading a subclass is misled about when their setup code runs. The hook should be named for when it really runs, and the comments that refer to it should be corrected. Behaviour must not change.

In TcpChannel the virtual OnRetryWait is called once, right after the configuration check and before the `while (!stopRequested)` loop. It is not called inside the loop, so it never runs between attempts. TelegramSocketChannel relies on that single call. Its override creates pocsagRepeatitionHandler and subscribes pocsagHandler_TelegramEvent, and OnClosed unsubscribes and nulls the handler on the assumption that the hook already ran. The comment in OnConnecting also names this hook as where connectionTryCount is reset. The override's remaining body probably does that, but I should check. The name invites a real mistake: someone could move per-attempt logic in, or call it per retry. That would create a new handler and subscription each time, while OnClosed only removes one.

I could instead make the code match the name by calling the hook before each retry. But that changes behaviour and breaks the create-once/release-once pairing with OnClosed. So I rename the hook to describe a one-time start step, in the base class, the call site, the override and both comments. Any other TcpChannel subclass that overrides the old name will fail to compile, which shows me what else needs updating. A test should check that the hook runs exactly once per start, before the first OnConnecting, and that the handler exists when OnClosed runs.